The command handlers that wrap their work in the application service's Edit call all store the awaited result in a local variable and then return that variable on its own line. This is needless noise repeated across many handlers. Each handler should return the Edit result directly, with no change in behaviour.

In SaveGroupingSettingCommandHandler, Handle awaits _applicationService.Edit<GroupingSetting> with the draft lambda and the cancellationToken, assigns the outcome to result, and then returns result. The local adds nothing: there is no logging, no transformation and no branching between the await and the return. The same pattern appears in the validation type, mapping, category comparison filter, comparing setting, undo and redo handlers, so I am cleaning them up together. That keeps them consistent instead of leaving some in the old form.

I am keeping the await and returning the awaited value rather than dropping async and returning the Task. That way exceptions thrown inside the lambda, such as the SettingDomainException for an unknown element type, still surface through this method as before. The async lambda and its return of groupingSetting stay as they are. Existing handler tests should pass unchanged. They should confirm that the returned setting is the lambda's value and that an unknown TypeKey still throws.